The simple test output (シンプルテスト) should write one flattened layer for every column of the map. Today it writes one layer too few: a two-column map gives a PSD with a single layer, so the last column is silently missing from the file. Please fix this so every column appears. Also, frame stepping and preview playback, and exporting the whole map as a single region, currently have no automated tests. Please cover them too, so that a regression in any of these user-visible outputs is caught without opening files by hand.

In `SimpleOut2` the layer count is taken as `unit.FL.Info.GetXCount() - 1`. That value goes to `PP.Start` and also bounds the `for` loop that collects the `CipeView` targets. With two columns the loop runs once, so only column 0 is flattened and written. The `- 1` seems to treat the column count as if it were the last index. Nothing in the loop needs an extra column held back, so the count itself is wrong.

I'll use `GetXCount()` directly. Another option is to keep the `- 1` and change the loop to `i <= layerCount`. That would leave `PP.Start` one step short, so the progress total would not match the work done. Fixing the count in one place keeps progress and the loop consistent. An edge case worth noting: with the old code a one-column map would have produced no layers at all. After the fix it produces one.

For the test I'll drive `SimpleOutStreet` through reflection, the same way the other tests reach into the app. It needs `DataSet` with data, lcl and unit, then `Prepare` with a fresh option object whose `HeadName` is "simple", then `PP.PrepareLabel` with the relation state, then `Operation`. Reading back `simple.psd` and asserting exactly 2 layers pins the fix for the two-column sample. In the same test I'll build a send region covering the whole map, from 0,0 to the last x and the last row from `GetFullCount`. I'll name it "whole", send it, and assert the full ordered list of layer names. That fixes both the order and the naming of the whole-map export.

For frames, I'll select a cell and check that the Right and Left keys, sent through `OnPreviewKeyDown`, move `VP.GetX` and wrap across the two columns. Then I'll toggle the preview button and pump messages for a while. Collecting the x positions seen shows that playback really visits both columns.

The last check is per-column frame lengths. I'll set `DefaultFrame` to 4 and `Frames` to a single entry of 2, so column 1 falls back to the default. I'll zero `ChargeTime` on the preview object and call `Tick` directly twelve times. Comparing the recorded positions against an exact sequence pins how many ticks each column stays on screen, including the fallback for an unset column. Calling `Tick` directly keeps this part deterministic. The timer-driven check only asserts that both columns were seen, not their timing.